The event handlers in DirSettingDialog have names that say nothing true about what they do. The OK button's handler is called QueryModel, Cancel's is InterruptModel, Browse's is SelectModel, the "current directory" button's is ChangeModel, and the text box's key handler is PrintModel. Anyone reading the wiring or moving between the form designer and the code is misled. Each handler should be named after the control and event it serves, the usual WinForms convention. The dialog must keep working exactly as it does now.

In DirSettingDialog, InitializeComponent wires four buttons and the text box to private methods. Their names suggest some "model" operation, but none exists. QueryModel is the OK logic: it returns early on empty text, creates a missing folder without closing, and otherwise accepts. InterruptModel sets DialogResult.Cancel and closes. SelectModel opens a FolderBrowserDialog and copies the chosen path into PathName. ChangeModel sets PathName to System.Environment.CurrentDirectory. PrintModel watches for KeyChar 13 and calls QueryModel with null arguments, so Enter behaves like OK. None of this logic is the problem. The problem is that the names don't match what the methods do.

I could pick descriptive names such as OnOkClicked, but I'll use the control_Event names instead: simpleButton1_Click, simpleButton2_Click, simpleButton3_Click, simpleButton4_Click and textEdit1_KeyPress. The controls are already called simpleButton1 through simpleButton4 and textEdit1 in InitializeComponent. These are the names the designer generates and expects, so double-clicking a control in the designer leads to the right method. Anyone scanning the wiring can also pair each control with its handler at a glance. The button names are opaque themselves, but renaming the controls would touch far more than this, so I'm leaving them alone.

The rename must be complete inside the class. Each of the five += subscriptions in InitializeComponent has to point at the new name. The internal call in the key-press handler also has to become this.simpleButton1_Click(null, null), or the build breaks. The methods are private, so nothing outside the class can call them. If the class is partial, I should still check any other part for references. I also need to check for a .resx or any stored designer state that mentions the old names. The comments stay as they are. That includes the note that CurrentDirectory can differ from the executable's folder, which is still accurate.

Passing null for sender and e from the key handler stays as it is. The OK handler never reads either argument, only textEdit1.Text. I'm not changing any behavior, so the empty-text early return, the create-folder-then-stay-open path, and the character-13 check all carry over unchanged.

A test should show that behavior is identical before and after. Pressing Enter in the text box must run the OK path: nothing happens when the text is empty, and a missing folder gets created. Clicking Cancel must yield DialogResult.Cancel and close the dialog. The "当前目录" button must set PathName to the process working directory. The "浏览..." button must still open the folder browser and update PathName only when a folder is chosen. If no automated UI tests exist, a compile plus a manual pass over all five controls is probably enough for a pure rename.